The Android binding for the device factory's `CreateDevice` exposes its parameters as `p0`, `p1`, `p2` and `p3`. Callers get no hint in IntelliSense about which is the Bluetooth peripheral, the user's profile, the user slot number or the password. Named arguments at call sites are meaningless, and the generated comments are hard to follow. Other bound members such as `AddObserver` and `WriteCharacteristic` have the same problem. Please give these parameters names that describe what they are. The JNI call, argument order and null handling must stay exactly as they are today.

Today `CreateDevice` takes `p0` through `p3` and passes them to Java's abstract `createDevice` method. `p3` is turned into a Java string local reference called `native_p3`. The four values go into a stackalloc'd `JniArgumentValue` array in signature order: device, profile, int, string. The call goes through `InvokeAbstractObjectMethod`, and the result is wrapped with `TransferLocalRef`. The `finally` block deletes `native_p3` whether or not the call throws. Nothing there is wrong at runtime. The problem is only that the names say nothing about what each argument is.

From the Java signature and how the rest of the data-source code uses these types, the natural names are `peripheral` for the `BluetoothDevice`, `userInfo` for the `ProfileSetupData`, `userNumber` for the int and `password` for the string. `userInfo` matches the name `BleManager`'s constructor already uses for the same type, which keeps the vocabulary consistent. The native string local follows the existing `native_` prefix and becomes `native_password`. The comment that mentions `p3` needs to change to match.

I'll rename the parameters only and leave the generated shape alone. The JNI signature in the `Register` attribute, the `__id` string, the handler name and the Metadata.xml XPath comment all stay untouched, because they key off Java types, not parameter names. While I'm in there, I'll drop the redundant cast in the first null check. It currently casts `p0` to `Java.Lang.Object` just to compare it with null, while the second argument already compares directly. `BluetoothDevice` is a `Java.Lang.Object`, so a direct `peripheral == null` should probably behave the same. The cast before `.Handle` stays as it is. I'm not adding any extra validation: a null device or profile must still reach Java as `IntPtr.Zero`, as the existing comment promises.

Renaming is not entirely free. This method is an `override`, so the abstract declaration on `BleDrarevioDeviceFactory` and any managed subclasses probably want the same names. Otherwise named arguments resolve differently depending on the static type used. Any caller that already uses `p0:`-style named arguments will stop compiling, so those need a look across the solution. The same treatment goes to the sibling bindings. `AddObserver` and its `n_AddObserver` callback get `observer`. `IBleComsSerialiser.WriteCharacteristic` and its invoker get `characteristic` and `data`. `OnUploadDataPacketReceived` gets `characteristic`. In each case the `native_` locals are renamed to match, and argument order and copy-back behaviour stay as they are.

There are a few edge cases to keep in mind. A null `password` still goes through `JNIEnv.NewString`, and `DeleteLocalRef` still runs in `finally` on whatever handle comes back. Nothing about the renamed local changes that lifetime. The returned `BleDevice` is still taken with `TransferLocalRef`, so no separate delete is needed for it.

A test should pin down behaviour, not names. Calling `CreateDevice` with a real device, profile, a user number and a password should reach the Java implementation with all four values in the right slots. Passing null for the device and for the profile should reach Java as nulls without a managed exception. A reflection check that `CreateDevice`'s parameters are named `peripheral`, `userInfo`, `userNumber` and `password` would guard against the names slipping back if the bindings are ever regenerated.